This file doesn't build. It still imports XDebug from the old XLibrary namespace. It also calls the SCardAbility constructor and GameSimulator.RemoveAbility with named arguments (costTable, abilitySource) that those signatures no longer use. It needs to compile again against the moved utilities and the renamed parameters, with no change in behaviour.

The XDebug alias still points at XLibrary.XDebug. The utilities now live under BrisaTec.Util (other files import BrisaTec.Util directly), so I repoint the alias to BrisaTec.Util.XDebug. I keep it as an alias rather than adding a full using, because the file already aliases Debug to UnityEngine.Debug. A plain using could leave names ambiguous, and the alias keeps every XDebug call site unchanged.

The two named arguments also need updating. The rebuilt SCardAbility passes a null cost, so costTable becomes cost. RemoveAbility's source argument becomes sourceIid. I keep both as named arguments rather than switching to positional ones. The null literal would be unreadable without its name, and an IID passed positionally could slip into the wrong slot. The values stay the same: null cost, IID.Invalid, ability.Source. I still need to check that the new parameters really take those types. A compile plus the existing simulator tests should be enough to confirm behaviour hasn't changed.